Nothing in the site-level tests checks that a BIOS password task asking for strong passwords actually turns that setting on. We want coverage showing such a task, run with no reboot, leaves the StrongPassword BIOS attribute pending as enabled and reports success. This guards against a silent regression.

The test class already builds a Site around Pc1, creates tasks, runs them and reads back results. Examples include the manageability task test that checks the power package through the report. There is no such coverage for ConfigureBIOSPassword, so nothing confirms that its StrongPasswordSet and StrongPassword fields end up on the machine. I'd rather test end to end through site.Run() than poke at the task class directly, because that matches the existing tests and exercises the real path to the CIM instances.

The test should pin down two things. First, the CIM_BIOSAttribute instance whose AttributeName is "StrongPassword" has PendingValue "Enabled". It should be pending, not current, because the task stages a BIOS change. Second, GetTaskResults for that task id on Pc1 gives TaskResultCode.Successful. Setting Reboot to false keeps the simulated machine from restarting, so the attribute should probably stay in its pending state. Using Single() also catches duplicate or missing attributes. No production code should need to change.